The BRATANO_SIO driver's settings control constructor is cluttered with a throwaway `IsVisible` local and a separately declared `Point` variable. Tidy the constructor so the intent reads directly. Behaviour must not change: station controls stay hidden and the default button sits in the bottom-right corner.

Right now the constructor sets a local `IsVisible` to false only to pass it to two `ControlShow` calls for "lbStation" and "udStation". It also declares `bnDefaultPos` on one line, builds it a few lines later, and copies it into `bnDefault.Location`. Neither variable is read anywhere else in the lines I'm touching, so both are noise. A reader has to track `IsVisible` even though the comment already says these controls are hidden because the device doesn't use them. I'll pass false directly to `ControlShow` and assign the new `Point` straight to `bnDefault.Location`.

I'm not pulling the placement into a helper or a resize handler. The comment says it uses the size at construction and that later resizes don't move it, and I want to keep exactly that. The arithmetic stays the same: width minus button width, height minus button height. That still gives (325, 277) for a 400x300 control with a 75x23 button. A test would check that both station controls are hidden and that the button lands at that location.